The serializer and related classes refer to the runtime library under the namespace `pritatix` (`pritatix.lang`, `pritatix.util`). The library they build against exposes these types under `java.lang` and `java.util` instead. These references need to point at the proper `java` namespaces so the classes compile and resolve against the real runtime types, with behaviour unchanged.

Today `StateDomSerializer` imports `pritatix`, `pritatix.lang` and `pritatix.util`. It derives from `pritatix.lang.Object` and calls `pritatix.lang.String.instancehelper_isEmpty` when it decides whether to write the DOCUMENT_APPLICATION_TAG element. The runtime types live under `java.*`, so every such reference needs retargeting. The need is the namespace name alone. The logic stays the same: the tag element is still written only when the tag is non-null and its name is non-empty.

I am renaming the namespace prefix in place, not adding aliases or a shim. The partial class and its siblings spread the same references across files, and an alias would leave two names for one type. Because `StateDomSerializer` is partial, every part that names a base type must name the same one, `java.lang.Object`. The other part, `StateDomParser` and `INAQvStructureDisplayFolderBuilder` change in the same way. Other files may still use `pritatix` and need a search. The project must compile with no `pritatix` references left. Existing serializer tests should pass unchanged, including one that checks the tag element is skipped for an empty name.